The small helpers in this GUI code that draw a toggle, button, slider or text area each store the widget's result in a throwaway local variable, then return it on the next line. This adds noise to otherwise tiny methods. Tidy these helpers so they return the widget result directly, with no change to layout, behaviour or the values returned to callers.

Each of addToggle, addButton, addTextArea and the slider helper does the same two things. It advances mPosition.y by Spacing. It calls a GUI widget (GUI.Toggle, GUI.Button, GUI.HorizontalSlider or GUI.TextArea) with a Rect built from mPosition. The widget's result then goes into a local such as newState, result or newValue, which the next line returns unchanged. The locals are named but never reused or checked, so they only add a line per method. The fix is to return each GUI call directly. I considered going further and pulling out a common helper for the position step and Rect creation. The widths differ, though: Width for toggle and text area, 120.0f for the button, 204.0f for the slider. The signatures and return types also differ, so a shared abstraction would cost more than it saves.

Order of evaluation is the main thing to keep. mPosition.y must still go up before the Rect is built. In the slider helper, the value label via GUI.Label must still be drawn before the slider, and the 0.0f–0.99f range and its comment stay as they are. Callers keep the same signatures, so nothing else needs to change. A test or manual check only needs to confirm that widgets land at the same positions and return the same values as before.